Creating a Template Builder from a set of unassigned items reports success even when some of those items cannot actually be assigned, for example an item that belongs to another organization. The builder gets created, and the failures are silently ignored. Creation should fail instead, so callers never end up with a builder that is missing items they asked for.

In the unassigned-item service, CreateTemplateBuilderFromItemsAsync builds the new Template Builder and then auto-assigns the items by calling AssignToTemplateBuilderAsync. It awaits that call and discards the result, so the assignment's Success flag and its Errors are never looked at. The method goes on to log the creation and return as if every item had been attached. An item the assignment refuses, such as one owned by another organization, is quietly skipped. The caller gets a builder that is missing some of the items it asked for.

I'll keep the result and throw an InvalidOperationException when Success is false, joining the Errors with "; " as the message. The other option is to change the return shape to report partial failures, but throwing surfaces the problem without touching callers' contracts. Whether the builder row already saved gets rolled back, and how the controller maps the exception to a response, still needs a look. For the test, I'll set up a second Organization with its own ItemTemplate. Then I'll call the service directly with the table from the caller's organization plus that foreign item, and assert that it throws InvalidOperationException. The existing happy-path and empty-name checks stay as they are.